The Android bootstrapper's navigation service registrations still use `Reuse` values from `FlexiMvvm.DependencyInjection`. The rest of the project is moving to the `Ioc` namespace, and `simpleIoc` already uses `FlexiMvvm.Ioc.Reuse`. The registrations should pick up the `Ioc` lifetime values so the bootstrapper uses one consistent source and keeps compiling after the update. Each service's lifetime must stay as it is.

Right now the four navigation services are registered on `serviceCollection` with `FlexiMvvm.DependencyInjection.Reuse`. These are `AppNavigationService`, `DispatchFlowNavigationService`, `AppFrameworkNavigationService` and `DeepLinksNavigationService`. A few lines further down, `simpleIoc.Register<IFacebookService>` already uses `FlexiMvvm.Ioc.Reuse.Singleton`. So the same file mixes two `Reuse` types. With the move to the `Ioc` namespace, the lifetime argument that `Add` expects is probably the `Ioc` one. The narrowest fix is to switch each fully qualified reference to `FlexiMvvm.Ioc.Reuse` and keep the member names. I'm keeping the full qualification rather than leaning on a using. The file keeps both `FlexiMvvm.DependencyInjection` and `FlexiMvvm.Ioc` usings, so a bare `Reuse` could be ambiguous.

The main edge case is lifetime. The three singletons must stay `Singleton`, and `DispatchFlowNavigationService` must stay `Transient`, as its comment says. The factory lambdas, including the `IActivityProvider` lookup for `AppFrameworkNavigationService`, stay as they are. Alongside this, the bootstrapper's logging check now compares against `CurrentEnvironment.Prod`, so other references to that enum value probably need a look too. A test should resolve `IDispatchFlowNavigationService` twice and get different instances. It should also resolve `INavigationService` twice and get the same one.